The settings handler for the cancel plugin reaches into its view-manager/receipt-printer tuple by position (Item1) even though the tuple's elements are named. That makes the code harder to read and easier to break. The accesses should use the meaningful name, with behaviour unchanged, as part of a broader readability cleanup.

ShowWidgetSettings takes a tuple whose elements are declared as viewManager and receiptPrinter. It still reads the first one as vm.Item1 in two places: the B_ADM permission popup check and the WidgetSettingsView constructor inside the dispatcher call. Item1 and viewManager refer to the same element, so switching to the name changes nothing at runtime. It just makes clear which object is meant. I am using the named element rather than deconstructing the tuple in the signature, because that would also change how the parameter is declared, and I want to keep this narrow.

The same pass elsewhere drops a redundant Action cast, unneeded delegate locals, extra parentheses, a fully qualified CompositeDisposable and an unused task variable. These are all readability-only. No test should need to change. Opening settings should still require B_ADM and return early when the check comes back null.